The Define-to-Constant refactoring picks the wrong type. A char literal currently becomes an array-like type wrapped around a native char instead of plain char. String literals get no char-array handling of their own. Opening a second preview while one is showing also leaves the old preview window visible. Char and string constants should get correct types, and only one preview should be on screen at a time.

When the primitive expression is a char, the type-mapping code builds a native char TypeReferenceExpression, wraps it in another TypeReferenceExpression, and returns the wrapper. So a char define becomes a type built on char rather than char itself. That wrapping is what a string needs, not a char. I'll make char return a plain TypeReferenceExpression("char"). I'll add a String branch that wraps char using the constructor that takes a rank of 1, so the const is a one-dimensional char array. The old Native marker on the inner char is dropped. I still need to check whether it affects how the code generator prints the type. Tests should check that a char define produces char, a string define produces a char array of rank 1, and other primitives are unchanged.

The preview handler assigns a new CodePreviewWindow to _PreviewWindow without hiding the existing one, so the earlier window stays on screen. Before creating the new window, I'll call HidePreview on _PreviewWindow if it is not null. The typedef refactoring shares this pattern and needs the same guard.